The installer's installation view model exposes the Next-button state under the misspelled name IsNexEnabled, and its change notification uses that same misspelling. It should be spelled IsNextEnabled everywhere, so the name is readable and bindings and callers use a correct, consistent name.

The property that controls whether the wizard's Next button is enabled is called IsNexEnabled. Its setter stores into m_isNextEnabled and raises NotifyPropertyChanged("IsNexEnabled"). The page-order switch in this class sets it, and so do many page view models through m_InstallationVM: the hostname, storage path, server host, password, HASP, CTI feature and SMDR data source pages among others. I am renaming the property to IsNextEnabled and changing the notification string to match. Keeping the old name as an alias would only keep the typo alive and add a second property to notify.

The notification string is the fragile part. If it doesn't exactly match the property name, WPF bindings quietly stop updating and nothing fails at build time. Every caller has to switch to the new name in the same change. XAML bindings to the old name probably exist too, and they still need a look, because a stale binding fails only at runtime. A test should set IsNextEnabled and confirm PropertyChanged fires with the name "IsNextEnabled".